MariaDB servers are currently reported as MySQL instances. Their logging names, duplicate checks and history lookups all run under the MySQL type. MariaDB should be its own instance type so users can tell it apart from MySQL, while history data and reports keep working for MariaDB exactly as they do for MySQL.

The MariaDB view model derives from the MySQL one, and the MySQL base hard-codes InstanceType as InstanceType.MySql. It also builds UniqueLoggingName from that constant. So every MariaDB server reports itself as MySQL. The add-server check even compares MariaDB entries against MySQL vms. I plan to make the base property virtual and override it in the MariaDB subclass. UniqueLoggingName and the tree lookup in the other file then need to read the instance's own type, not the constant. That is better than adding a separate IsMariaDb-style switch at every call site.

The catch is that any code branching on InstanceType.MySql now stops handling MariaDB. In this view model, the history-loading branches for both the local LogManager.GetSqlHistory path and the PriteZaServerProxy RequestHistoryData path must accept MariaDb alongside MySql. The report dispatch needs the same fix. Other MySql-only comparisons still need a look. A test should pin down that a MariaDB server's history loads through the MySQL path and that its logging name ends in "(MariaDb)".